Several slot machine test classes each keep their own private copy of the same helper. It goes to the lobby, seeds the server's random numbers, then enters a machine by code. The copies have drifted in which options they accept. I want one shared way to do this, so every test enters a machine the same way.

Today the Halloween hundred-pay tests, and a handful of other machine test classes, each define a static Enter(code, seed, …). Each one calls GameRun.ToLobby, sets Player.Boot.Server.Random to a new System.Random(seed), and returns SlotMachineTests.Enter(code). The signatures differ. Some take a newPlayer callback. The Hot Chili copy also takes a dataDir for a save folder, passed positionally before newPlayer. The Wild Dragon Wolf copy takes neither. I'll put a single internal overload, Enter(code, seed, newPlayer = null, dataDir = null), next to the existing SlotMachineTests.Enter(code) and delete the copies.

Callers reach it through `using static SlotMachineTests`, so plain Enter(…) calls keep working. Overload resolution should pick the seeded overload whenever a seed is passed. Because I order newPlayer before dataDir, the Hot Chili calls that pass a path third must switch to the named argument dataDir: dir. Otherwise a string would land in the callback slot and fail to compile. The existing tests, run unchanged, should pin down that seeded entry still produces the same spins.